When the data series collection editor is opened on an empty collection, cancelling does not undo anything. Series added during the session stay on the chart. Cancel should always return the collection to how it was when the dialog opened, including the case where it started empty.

At present, `ss` is filled with a snapshot of each series only when the collection has entries at the start. Otherwise it stays null. The cancel path is guarded by `ss != null`, and only then does it call `cdsc.Clear()` and reload the series from the snapshot. An empty starting collection therefore skips the restore altogether, and the existing comment even documents that series added during editing remain. That is the bug: "nothing to snapshot" is being treated the same as "no restore needed."

The smallest fix is to set `ss` to an empty string array in the else branch. The cancel path then clears the collection and the reload loop runs zero times. I prefer this to adding a separate emptiness check at cancel time, because the existing restore logic stays the single path. The comment needs updating to match. It probably also needs a look whether `dataLabelStyleNames` gets indexed during the reload; with zero iterations it shouldn't be. A test should start from an empty collection, add series in the editor, cancel, and assert that the collection is empty again. A second test should confirm that cancelling on a non-empty collection still restores the original series.